The headless host can walk, report players and report the world, but it has no way to act on items. That leaves issue 4 without a way to be tested end to end: checking that items stay in step between a host and a joined client. I want command-line actions, each scheduled at a frame like the existing ones. They should drop a rock or a backpack near the player, pick one up, put the held rock in a backpack, wear the backpack, throw the rock and mark it favourite. There should also be a per-frame item report, so a test can read what each side sees.

Today the host program reads its arguments into a list of frame-and-action pairs. Each flag takes a frame number from the next argument, and the action is a method on Game: Walk, ReportPlayers or ReportWorld. Any flag it does not know prints "unknown argument" and exits with 2. Nothing in that set touches items. So a test that drives a host and a client as separate processes cannot drop, move or inspect a rock or a backpack. It also cannot read back where each side thinks an item is.

I'll add the item actions as static methods on Game and map them to flags in the same switch, parsing the frame the same way. DropItem and PickUp take parameters, so those flags wrap their calls in small lambdas. The others pass method groups, as before. There are three drop flags with fixed settings. The rock drops at the player's feet, the backpack 4 units right and a second rock 40 units right. The test needs the rock 40 units away to be out of reach at the host, so the host can refuse the client's pickup. I'm keeping these distances fixed rather than adding offset arguments, which keeps the parser at one value per flag. There is also --pick-up-bag for the backpack.

ToBag and Wear drive the game through ordinary player input. ToBag and Wear drag the item with the mouse. PickUp fills a free hand slot. This way the client's moves go through the same item code the host has to commit or refuse. It differs from DropItem, which creates the item, puts it in the hand and drops it. The edge cases matter here. ToBag and Wear look up the nearest loose backpack, and ToBag also looks up the held rock. If either is missing, the drag probably fails at once, so the frames in a test have to follow the drop and pickup frames.

The doc comment on Program needs the new flags added next to the existing ones. The tests should check that the client's reports show the host's drop in the same place. They should check that the host commits the held, in-backpack and worn states. They should check that favourite and throw reach the host. Last, they should check that a refused pickup at 40 units puts the rock back on the ground at the client.